The tournament id in the team-edit dialog is one value shared by every TeamEdit. Each dialog should use the tournament id it was opened with. Then several dialogs, or a dialog and other forms, can run without one overwriting another's tournament context and its age-class and registration lookups.

Form1 opens a TeamEdit in two places: once for a new, empty team, where hf, hd and team are null, and once for an existing team. In both places it sets dbCon, sqlCon and the other fields on the instance, but it assigns the tournament through the type, as TeamEdit.turnierId. Because that field is static, opening a second dialog, or changing the tournament while one is open, silently changes which tournament the first dialog queries. An example is getAltersklasse, which passes turnierId on to Form1.getAltersklasse together with dbCon.

TeamEdit.turnierId becomes an instance field, the same way the other per-form state moves off static. Once that happens, the static-style assignments in Form1 no longer compile, so both call sites have to set teamEdit.turnierId on the object they just built. Other places that read TeamEdit.turnierId statically probably exist and still need a look. A test should open two dialogs with different tournament ids and check that each keeps its own value.